IconWithColor can only wrap an IconItem, but menu items and other newer UI code carry their icon as a plain object. It should be able to wrap any icon object with a colour. Equality and hashing should follow that icon, so icons of other kinds can be coloured and compared.

Right now IconWithColor requires an IconItem in its constructor. Equality compares Item and Color, and GetHashCode guards against Item being null. Newer code such as MenuSourceItem stores Icon as an object, and that value may not be an IconItem at all. So there is no way to pair those icons with a StyleColor through this class. I'll add a NotNull Icon property that always holds whatever was passed in. I'll also add a second constructor that takes an object and is checked with Guard.ArgumentNotNull. I'm keeping Item so existing callers still work, but its NotNull annotation has to go: through the object constructor it becomes icon as IconItem, which is null for non-IconItem icons.

Equality and hashing should key on Icon instead of Item. Otherwise two different non-IconItem icons would both have a null Item and compare as equal whenever their colours match. Icon is guarded non-null in both constructors, so the hash no longer needs a null check. Code that reads Item probably needs a look, since it can now be null. Tests should pin down a few cases. An IconItem passed through either constructor gives equal instances with the same hash. Two distinct non-IconItem objects with the same colour are not equal. A null icon throws.